The /CM listing tests repeat the same setup: building a CommandLineParameters, hooking a filter that records each offered update id, running the command line, and then checking the ids. The support-center listing test also compares the ids in the order the filter happened to see them, while the other test sorts first. I want one shared way of getting the offered ids, always sorted, so both tests stay short and do not depend on order.

Right now List and ListSupportCenter each create a CommandLineParameters and install a filter delegate through SetFilterMethods. The delegate adds u.Id to a local list and returns true, so nothing is filtered out. Each test then calls StartCommanLineParameters and asserts on that list. List sorts before comparing against boot, crit and lic. ListSupportCenter does not sort, so its check against pkga and pkgd depends on the order in which updates reach the filter, which is fragile. The two bodies differ only in the arguments, the expected ids and whether the ids are sorted, so I'll move the shared part into one static helper. It takes the argument array, does the capture and the run, sorts the ids and returns them. Each test then becomes a single assertion.

Because the helper always sorts, the expected arrays must be written in sorted order. Both already are, so the expectations stay as they are. List builds its arguments with the existing Args helper and ListSupportCenter passes a literal string array. The helper takes a plain string[], so both work without changes. The tests still run inside TestEnvironment.InNewRun, and nothing outside these tests needs to change.